The disposal and construction paths of the Wi‑Fi wrapper classes (dorleviaWiFiBss, dorleviaWiFiNetwork, dorleviaWiFiConnectionAttributes) cast each native pointer to void* by hand every time it is passed to Module1.delete. The language already converts any pointer to void* implicitly, so these casts only add noise. They make the free calls harder to read and inconsistent with a cleaner style. I want them gone across the interop layer, with exactly the same runtime behaviour: destruct-then-free order, pointer nulling, and the cleanup after a failed construction.

Each of the three Wi‑Fi wrappers follows the same pattern. In the constructor, a finally block frees pMem through Module1.delete when AllSet is false. Dispose and the finalizer-style path copy the stored pointer (m_pBss, m_pNetwork or m_pAttr) into pTmpObj, call the matching native _Destruct function, pass the pointer to Module1.delete, and null the field so a second disposal does nothing. In every one of those calls the typed pointer is first cast explicitly to void*. Module1.delete probably takes a void* parameter, and C# converts any pointer type to void* implicitly in unsafe code, so the cast does nothing. It is just clutter around the most safety-sensitive lines in these classes.

The plan is to drop the cast and pass pMem or pTmpObj directly. I could add a typed helper, or change the delete signature to something generic, but either one would create a new surface for a purely cosmetic problem. An implicit conversion already does the job. The emitted call should come out identical, so the order of Destruct before delete, the nulling of the field, and the AllSet guard stay as they are.

Overload resolution is the one thing I have to check. If Module1.delete ever gained an overload that takes a more specific pointer type, removing the cast could quietly route these calls to it. I need to confirm that only the void* form exists before relying on the implicit conversion. The same cleanup belongs everywhere the pattern appears, not only in this file: the BLE handle object and dorleviaBluetoothRadio disposal, the node-deallocation helpers in Module1, and the scalar-deleting routines that free and then return the pointer. In those routines the return of (void*)c or self can lose its cast too. While I'm in those Module1 helpers, I'll also collapse the stub functions that store DORLEVIA_E_FEATURE_NOT_SUPPORTED in a local before returning it.

Nothing here should change behaviour, so the existing tests should cover it: they should pass unchanged. If a test is missing, it should pin down three things. First, disposing a wrapper twice does not double-free. Second, the field is null after disposal. Third, a constructor that fails before AllSet is set still releases its allocation exactly once.